In the custom-size banner setup in AdManager, the local variables holding the screen width and height (converted to density-independent units) are named XPos and YPos. They read like ad positions, not screen dimensions, which makes the sizing code misleading. Rename them to say what they hold, with no change in behaviour.

The setup divides Screen.width and Screen.height by dpig, which is Screen.dpi / 160, to get the screen size in density-independent units. It stores the results in XPos and YPos. The code then sets Width to XPos, with a floor of 300, and sets ypos to YPos * 0.57f. That sits right next to the real position variables xpos and ypos, which are passed to addCustomSizeAd. Names that differ only by case and mean different things invite a mix-up, such as passing XPos where xpos is meant. So the name itself is the problem, not the arithmetic.

I am renaming the two locals to ScreenWidth and ScreenHeight and updating their two uses. Nothing else in the method changes: not the ratio, not the minimums, not the 0.57 factor, and not the addCustomSizeAd call. These are locals, so nothing outside the method refers to them. I don't need a new test. The banner's size and position should come out exactly as before on any device.